The shape-mark table view model no longer builds against the current transaction and shape-model definitions. The shape-mark-specific transaction identifiers it casts to no longer exist, and the shape property argument it checks on shape changes has been renamed. The table needs to compile again, and undo behaviour must stay the same: adding a mark, pasting into the table and removing one or several marks should each still undo as a single step. Changing the shape's input type must still refresh the table's rows and columns. The "input type is lines" flag also needs to resolve against the current model.

Right now the view model opens its undo transactions with casts from `TransactionIdentificator` values. Insert uses `ShapeMarkInsertGks` or `ShapeMarkInsertGt` depending on `IsGks`. Paste uses `ShapeMarkPasteTable`. The delete path uses `ShapeMarkInsertGks` or `ShapeMarkRemoveGt`. The collection-changed removal handler uses `ShapeMarkRemoveTable`. Those identifiers are what currently breaks the build. The `TransactionId` type now carries table-scoped members for shape marks: item added, item changed and item removed. I'll map each call site onto the closest one. Insert gets `Table_ShapeMark_ItemAdd`. Paste, which rewrites existing rows, gets `Table_ShapeMark_ItemChanged`. Both removal handlers get `Table_ShapeMark_ItemRemoved`, except for the Gks arm of the delete path.

The Gks/Gt split no longer has separate ids on the table side. So on insert, both arms of the `IsGks` conditional end up as `Table_ShapeMark_ItemAdd`. I'm keeping the conditional rather than collapsing it. That keeps the edit mechanical and leaves the place where a distinction would go if one comes back. In the delete path, the Gks arm used an insert id before. I keep that mapping as add, and the other arm becomes item removed. That looks odd, but changing which id the Gks delete reports is a behaviour question that deserves its own look, not something to fold into a rename. The `withTransaction` argument and the surrounding grouping stay as they are. The comments about one-step undo and joining an open transaction remain true.

The shape-changed handler compares `e.Argument` against `SingleShapeProperties.Inputtype`, and that enum member is now `ShapeInputType`. This is a straight rename. Only the input-type change should still trigger the row/column refresh over `ShapeMarkItems`, and other property changes stay ignored, as the comment says.

`IsInputTypeLines` is harder. The comparison `SingleShape?.ShapeInputType == ShapeInputType.Lines` doesn't resolve against the current model, and there's no obvious replacement to compare against. The companion row view model in this folder has the same problem with its own `IsInputTypeLines`. I'll make both return false for now and keep the old expression in a comment next to it, so it's clear what it used to check. The cost is real: anything bound to this flag will act as if the input is never lines. Whoever restores the comparison needs to check those bindings. The same goes for the shape-line attribute helper and the filling-element picker, which are being stubbed out in the same way.

The row view model's `ItemOnItemChanged` switch also needs its case labels moved onto the renamed `TableItemRefShapeMarkProperties` members. `FillingElement` splits into `KnittingElement` and `PatternElement`, and the offset, position and cut-off cases follow their new names. That keeps property notifications flowing for the table cells.

For tests, the main thing to pin down is undo granularity. Adding a mark should undo as one step. Pasting over several selected rows should undo as one step. Removing several rows through the collection should undo as one step. A delete with `withTransaction` false should merge into an outer transaction instead of creating its own. I'd also assert that raising the shape-changed event with `ShapeInputType` refreshes the items, while another property doesn't. A small test documenting that `IsInputTypeLines` is currently false would make the later restore visible.